The light-path FL setting enumeration names its "not fitted" state differently from the main-setting enumeration. The wrapper's FL2/FL1 branch checks need to use the unified "None" naming for a missing FL unit, so the code builds against the renamed values and fitted-FL detection keeps working.

In the wrapper, the block that handles epi-fluorescence decides its branch by comparing LightPath.Instance.MicFL2Setting against enMicFLSetting.NotMounted. If FL2 is fitted in any configuration, FL1 is handled inside that branch too. Otherwise an else-if checks MicFL1Setting against the same value. The enumerations are being aligned so that the "absent" state is called None, as enMicMainSetting already uses elsewhere. The old NotMounted name will probably no longer exist, so both comparisons must switch to enMicFLSetting.None. A looser test against a particular fitted value would change the meaning, so I keep the same "not equal to the absent value" logic.

The branch structure and the FL1/FL2 handling inside stay as they are. The only thing that changes is the enum member named in the two comparisons. I should search the project for any remaining NotMounted references on enMicFLSetting, and check that None really maps to the state that used to be NotMounted. A test should pin down three cases: FL2 absent with FL1 fitted takes the FL1-only path, FL2 fitted takes the combined path, and both absent skips both branches.